The inventory overlap and bounds checks use cryptic local names like ss, j1/i1 and j3/i3, plus title and data2 in the container's tile and background setup. This makes the grid-collision logic hard to read and review. Please rename these variables to descriptive names so the code says what it does. Item placement and blocking behavior must stay exactly the same.

CheckIfBlockedDetail in InventoryItem walks every non-'n' cell of this item and every non-'n' cell of the other item, offsets each by GridPosition, and returns true when two absolute cells coincide. The logic is correct, but the parameter is called ss and the absolute coordinates are j1/i1 and j3/i3. A reader has to rebuild which index is x and which is y, especially since GridData is indexed [j,i] with j running over GridSize.x. I'll rename the parameter to other, and the coordinates to cellX/cellY and otherCellX/otherCellY. The loop counters i, j, i2 and j2 stay as they are, because they are plain loop indices.

The same j1/i1 pattern appears in InventoryContainer's bounds check against GetGridData, so I'll use cellX/cellY there too for consistency. In the same file, title is really a tile from CreateTile, and data2 is UISpriteData, so those get fixed while I'm there. This is a pure rename. Callers pass arguments by position, probably, but any named-argument use of ss would still need a look. No behavior changes, so the existing overlap tests, or a simple placement test with two overlapping and two adjacent items, should give the same results before and after.